When a contact has no company name, the task preview for that contact fills up with unrelated tasks. They are every task whose contact, or one of whose linked contacts, also has an empty company. The preview should show only tasks that belong to this contact or to its staple. It should not pull in everyone else who has no company.

The criteria builder returns a lambda-based CriteriaOperator for Task. Unless PreviewShowContactTasks is set in the user settings, it matches tasks in several ways. A task matches if its Contact.Oid equals contactOid, or if Contact.CompanyName equals companyName. It also matches if its StapleID equals CurrentObject.StapleID, or if any entry in Contacts matches by Oid or by CompanyName. When companyName is null or empty, the company comparison becomes a catch-all. Every task tied to a company-less contact satisfies it, and that is the source of the noise.

I'll add a guard for string.IsNullOrEmpty(companyName). It returns the same criteria minus both company comparisons, so contact, staple and Contacts-by-Oid matching stay. I prefer this to adding non-empty checks inside the one big lambda. The branch is easier to read, and it keeps the criteria simple for the ORM to translate. A test should cover three cases. With an empty company, a task linked to some other company-less contact is excluded. Tasks with the same StapleID or the same contact still appear. With a non-empty company, the company matches still appear.